When an object's data is swapped or copied between slot 0 and a microbe slot, its Young's modulus (Emodul) is left behind, while the material, density, mass and volume move with it. Also, entering a mass while the volume is still zero turns the density into infinity or NaN. The goal is for copies to carry the modulus and for the density to stay valid when the volume is zero.

There are two places that copy the physical data between Model.objM[0] and Model.objM[microbeNr], one in each direction. Both copy matRefNr, material, ro, M and V, but neither copies Emodul. So after a round trip, a microbe probably ends up with a stale or default modulus next to a correct material and density. The fix is to copy Emodul in both blocks, right after material, because it is a material property. Both directions have to change, or the copy stays lopsided. I still need to check whether other objM fields that describe the material are also left out of these copies.

In the mass handler, M is set from the input scaled by SysFactor, and then ro is set to M / V with no guard. The existing comment notes that V = 0 gives infinity or NaN rather than an exception. That bad density then spreads into later calculations. Forcing V to some value is not right, because V is a geometric quantity. I'd rather leave ro unchanged until V is positive, so the strict V > 0.0 test also covers a negative V. A test should check that after copying 0→microbe and back, Emodul matches on both sides. It should also check that setting a mass while V is 0 leaves ro at its earlier finite value, and that with a positive V, ro equals M/V.